When an item already has a group or a bibliography entry and the user drops it on again, the notice box title depends on the form. The fossil and artefact windows say "Zaltalix", and the mineral window says "DaltaBex". Every such notice should carry the program's own name, DaltaBex.

Right now RecordWindow.DropGroup and RecordWindow.DropBibliography take a caption argument. They pass it straight into MessageBox.Show when the dropped group or bibliography is already linked to the item. Each form supplies its own string. The fossil form here passes "Zaltalix" to both calls, and so does the artefact form. The mineral form passes "DaltaBex". The caption has no reason to vary between forms, and the old name leaking through is exactly this bug.

I am dropping the caption parameter rather than only fixing the strings at each call site. That way no form can pick a wrong title again, and the shared code sets "DaltaBex" in both message boxes. All callers have to lose their last argument: the fossil, artefact and mineral forms. The doc comments that mention "captioned caption" need rewording. The startup tests also still hard-code "zaltalix_8" file names, so they should find the config and catalogue names rather than assume them. Any other callers of these two methods need a look, but the compiler will flag them.